The interop wrappers contain redundant casts to int on values that are already int: the 28-byte buffer allocations for date/time results and a marshalled array's SizeConst. This is noise that makes the marshalling code harder to read. The cleanup must not change behaviour.

In IsInvalidImageTimeRequested and GetCurrentDateTime, the unmanaged buffer is allocated with Marshal.AllocHGlobal((int)28). The literal 28 is already an int, so the cast does nothing. It only suggests that some conversion matters when none does. A similar pattern shows up elsewhere: the ByValArray SizeConst is written as (int)NB_INDEX_MAX * (int)INDEX_SIZE32. Since the same product sizes the char array initializer without any casts, the constants are probably int already. Dropping the casts keeps the resulting value the same.

I am removing the casts rather than adding a named constant for the 28-byte size. The goal is a purely cosmetic edit, and introducing a constant would widen the scope. There are no edge cases, because the allocation size and the attribute value stay identical. A test of GetCurrentDateTime should still return a valid DateTime when the native call succeeds.